The mail controller's reload flag is named `cuf`, which says nothing about its purpose. It is set at round start and read before mails are fetched. Readers of the mail code and the round-start code should be able to tell its meaning from its name alone.

Today `GameMailControler` has a public static `cuf`, with a doc comment saying it is set when a round starts so the box reads mails again. `LoadMails` fetches via `Server_Player.GetMails()` when `cuf` is set, when `bAwakeInit` is set, or when `MailList` is empty, and clears both flags. `GameRunControler.InitStart` sets it to true. The only problem is the name. I'm renaming it to `bReloadMails`, which follows the existing `bAwakeInit` convention, and leaving the logic alone.

Because the field is public static, every reference has to change with it, including the one in `InitStart`. Other uses probably exist elsewhere, and a project-wide search still needs to confirm them. The compiler will catch any that are missed. This fits with other renames in `GameRunControler`, such as `dvp` becoming `mSteelLayerObj`. A test should confirm that the first `LoadMails` after `InitStart` still calls `GetMails` and that a second call with a non-empty list does not.